The wishing well in combat is broken in the player's favour. Choosing any of the three cost tiers appears to add the tier's brass cost to the player's total rather than charging it, so making a wish earns money. All three tiers can also be picked whatever the player's balance, even when they plainly cannot afford them. Making a wish should take that tier's cost from the player's brass. Any tier the player cannot pay for should be unavailable in the well dialogue, so the well behaves like a real purchase and cannot be farmed.

Today the well dialogue adds three brass-number options, one per tier (Low, Medium, High). Each option shows its cost through StringCache.Get and passes a hard-coded false for the fourth argument of AddOption. Judging by the Skip option, which also passes false, that argument is probably the disabled flag, so every tier can always be picked. MakeWish then calls GameStatePlayGame.player.ChangeBrass with the chosen cost as a positive number. ChangeBrass is named as a delta, so a positive value most likely adds brass. That would explain the reported gain. It is worth confirming in ChangeBrass that a negative argument subtracts and does not clamp or reject, before I rely on it.

The fix has two parts. First, I negate the cost passed to ChangeBrass so the wish charges the player. I prefer this over adding a separate spend method because the call already exists. Second, I disable each option when player.BrassCount is below that tier's cost. The comparison is strict less-than, so a player holding exactly COST_LOW can still buy the Low tier, and the balance ends at zero. I leave the Skip option enabled so the player can always back out. I also update the comment near the ChangeBrass call, because it currently says the deduction is not shown, and that will no longer be true.

One edge case remains. The disabled state is computed only once, when the box is built. If the brass count could change while the dialogue is open, the options would go stale. That probably does not happen here, but I should check. A test should cover three things. Wishing at each tier lowers BrassCount by exactly that tier's cost. A tier is disabled when brass sits one below its cost and enabled when brass equals its cost. Skip stays available even at zero brass.